From .NET code I have no way to make a new ROOT arrow. The NTArrow wrapper cannot be constructed from managed coordinates the way TArrow can be in C++, so an arrow cannot be drawn from C# without going through some other object. I want to build an arrow from its two endpoints, with the arrow size and option string being optional and taking ROOT's usual defaults.

Right now NTArrow only holds a private TArrow* _instance and exposes casts such as CPP_Instance_TLine and CPP_Instance_TArrow. I see no public way to set that pointer, so callers cannot make a fresh arrow or wrap a pointer they already have. I'll follow the pattern used for NTPavesText, NTPolyLine and the new NTBox. First, allocate raw memory with Module1.@new (88 bytes for TArrow) and run TArrow.Ctor in place. Second, marshal the option string through NetStringToConstCPP. Third, use two guard flags. If the ctor throws, the memory is freed, and if anything else goes wrong, Dispose(true) runs. A null allocation leaves _instance null and does not throw. The shorter overloads chain to the full one with option ">", and the four-argument one also passes arrowsize 0.05F. A separate constructor takes a TArrow* for wrapping existing objects.

A test should check three things. The four-argument form should give a non-null raw pointer. The defaulted arguments should reach the native object. Wrapping a given pointer should keep exactly that pointer.